The Desfire EV1 command panels for Credit, Read Data, Write Data, Create Standard Data File and Create Linear Record File are empty: they have no description and no inputs. Each needs its own fields and a real call to the SDK. Labels such as "Read/Write Access" and "Record Size(Byte)" must not run into the input boxes.

The base command panel's AddRow puts every label at x 12 and every input at a fixed x of 109, then moves down 30 pixels per row. That works for short labels like "File No." or "Amount". It does not fit the Desfire file panels, whose access-rights labels ("Read/Write Access", "Change Access") and size labels are wider, so the text would run under the control. My fix is a protected m_iInputLeft field that defaults to 109 and that AddRow reads in place of the literal. Existing panels keep their layout, and a subclass can move its inputs right before it adds rows. I prefer this to an extra parameter on AddRow or to measuring every label. It is one field, and the shared Desfire base can set it to 144 in AddAccessRows.

The value is read per row, so it has to be set before the first row that needs it. Panels that never call AddAccessRows stay at 109, which matches the labels they have. A test should confirm that untouched panels still place inputs at 109. It should also confirm that the access-rights panels line up every input at the new left edge with no overlap.